When an existing Ecuador sale is opened, its saved lines come back without the columns the sale's line grid and line dialog work with: code, description, line type, and the concept, instalment and affiliate fields. Lines added by hand carry these columns, so loaded lines probably show gaps or fail when edited. Loaded lines should have the same shape as new ones.

Today the detail query in Documento_Transaccion_BL reads detalle_documento for one idtransaccion. It joins producto and the perception document, works out cuenta_vta from the year's plan contable, and ends with a NULL cuenta column. Nothing else follows. The Ecuador sale form (Tran_Documento_Venta_Ecuador_Edit) builds its lines in the No_Registrado dialog and probably expects codigo, descripcion, tipo and the affiliate fields on every row, so a loaded sale's table does not match what the form adds. I could add the missing columns in the form after loading. Giving them in the SELECT is simpler, and every caller gets one consistent shape.

Saved lines are products, so tipo is the constant 'PRODUCTO'. Codigo is a.codigo_producto, and descripcion prefers the line's own a.producto and falls back to the catalogue name, because the producto join is a LEFT JOIN and either side may be null. The fields that do not apply to products (partida, codigo_concepto, mensualidad, the affiliate year, month and plate) get typed placeholders. Casting the text ones as varchar(20) keeps their types stable when the form merges rows into the table. Other callers of this function still need a look in case they choke on the new columns. A test should load a saved sale and check that every new column exists with the right type and that tipo reads PRODUCTO. It should check that descripcion falls back when a.producto is null, and that rows still come in secuencia order.